AnnotationBase in the SciChart Android binding does not fully expose the Java `fromCoordinate(float, IAxis)` method, which converts a pixel coordinate on an axis back into a data value. A handler for it is registered, but the callback it points to is probably missing, so the class does not build cleanly. C# annotation subclasses also cannot call the conversion or override it. I want it available to subclasses as a protected, overridable method. Custom annotations written in C# should be able to map screen positions to data values, and to change that mapping, the same way Java subclasses can.

Right now AnnotationBase has a cached connector delegate, `cb_fromCoordinate_FLcom_scichart_charting_visuals_axes_IAxis_`. It also has a getter, `GetFromCoordinate_FLcom_scichart_charting_visuals_axes_IAxis_Handler`, which builds that delegate from `n_FromCoordinate_FLcom_scichart_charting_visuals_axes_IAxis_`. That static callback does not exist yet, and no managed `FromCoordinate` exists for it to forward to. So the handler references nothing, and managed code has no way to reach the Java method. The method id field is probably declared with the other ids in another AnnotationBase piece; I still need to confirm it is there before relying on it.

I'll follow the shape the rest of the binding uses instead of writing a one-off JNI call. The static `n_` callback resolves `__this` and the axis with `GetObject` using `DoNotTransfer`, since Java owns those references. It calls the managed method and hands the result back through `JNIEnv.ToLocalJniHandle`. The managed side is a `protected virtual FromCoordinate(float, IAxis)` returning `Java.Lang.IComparable`. It carries a `Register` attribute whose connector name matches the existing handler getter, so overrides get wired into the generated Java subclass.

Dispatch is the subtle part. When the runtime type equals `ThresholdType`, a plain `CallObjectMethod` is fine. For managed subclasses, I must use `CallNonvirtualObjectMethod` against `ThresholdClass`. Otherwise a `base.FromCoordinate` call from an override would go back through Java's virtual dispatch into the override and recurse. The returned object comes back with `TransferLocalRef` so the local reference is released.

Edge cases: a null axis becomes a null `JValue`. A null `Comparable` from Java should come back as null through `GetObject`. A null returned by an override should become a zero handle for Java. Tests should pin down three things. A base call on a plain AnnotationBase-derived instance should return Java's value. A C# override should be invoked when Java internally calls `fromCoordinate`. Calling `base.FromCoordinate` inside that override should reach the Java implementation without looping.